Callers that need the hand module settings or the NorvoLio settings each read them from the config cache by hand, repeating the cache key and type at every call site. NorvoLio's HTTPS port now has to be read in several places, including the HTTP client and the certificate trust step. These settings should be as easy to get from the cache service as the application settings already are.

The static extension class on ICacheService has one helper today. It returns the application settings by calling GetConfigCacheItem<ApplicationSettingsConfigJson> with ConfigCacheKey.ApplicationSettings. Everything else calls GetConfigCacheItem itself and names both the type and the key. The new NorvoLio HTTP client and the certificate trust service each need NorvoLioSettings.HttpsPortNumber. The hand arm setup needs HandModuleSettings. Repeating the key-and-type pair in each of these places invites mismatches, so I'm adding two more helpers next to the existing one, in the same style.

The NorvoLio helper is named GetNorvoLioSettingsConfigJson, even though its type is NorvoLioSettings. Callers already use that name, so I'll keep it. Both helpers rely on the enum having HandModuleSettings and NorvoLioSettings entries, and on the cache loading those configs. That loading probably needs a look. A test should check that each helper returns the shipped settings for its key, for example a non-zero HTTPS port for NorvoLio.